The sound-response enums carry many alias spellings for the same values: fast event kinds, product categories, trigger paths, operation states and suppression reasons. Code and tests mix the aliases with the canonical names, so one concept is spelled several ways. Aliases with no remaining purpose should go, and every use should adopt the canonical member name.

The fast DSP candidate producer publishes event kinds under alias names. It uses Onset when a decision carries TriggerAction.BeginEvent and Recovery when it carries CompleteEvent. It also checks for and publishes UserDefinedLevelWindow for the user-defined level window. These aliases equal LoudnessEventStarted, LoudnessEventEnded and UserDefined, so runtime behaviour stays the same. The problem is readability and consistency: the rule editor checks LoudnessStarted/LoudnessEnded for the same events, and the tests use Onset as well. Once the enum drops Onset, Recovery, UserDefinedLevelWindow and the other redundant aliases, every reference has to use the canonical names or it will not compile.

I keep some aliases that still get used, such as UserDefinedDbaCondition, Fast and StrongImpact. Removing them all would widen the work without a clear need. Other callers change along with this, including the rule editor view model and the rule engine tests (EpochMismatch becomes StaleContinuity, HomeActivityStateUnknown becomes HomeActivityUnverified). Persisted rules probably store names or numbers and need a look, because a stored alias name would no longer parse. Tests should pin that BeginEvent publishes LoudnessEventStarted, CompleteEvent publishes LoudnessEventEnded and re-arms sustained publication, and a non-finite centre level publishes no UserDefined candidate.